The player/test harness that builds scenes in code has no Parents Area scene. MainApp and GameScene can be started, but the parents' section cannot be opened or tried at all. We need a "ParentsArea" scene that starts on its own view and holds everything the parents' code expects to find: a back button, the main banner buttons (now including a reset button), the info-page buttons, an are-you-sure confirmation pair, and the help panel. Without it, that whole flow cannot be exercised outside the full game.

Right now the harness registers EmptyScene, MainApp and GameScene plus one snowman help prefab. Each scene other than EmptyScene, which is built by an inline lambda, is built by a static method out of Make, MakeCanvas, MakeUI, MakeButton and MakeSprite. The starting-view table has entries only for MainApp and GameScene. So nothing lets the parents' controller run. That controller looks its buttons up by name through GetButtonForName, and it now also wires a "ResetButton". Any button missing from the built hierarchy would probably make that lookup fail. The names I create have to match its strings exactly: MoreAppsButton, InfoButton, RateButton, HelpButton, ResetButton, TermsButton, PrivacyButton, ContactButton, PermissionsButton, YesButton, NoButton, BackButton.

I'll follow the existing pattern. A ParentsArea method creates the root object with the ParentsArea component. It gets a first canvas that holds a "Loading" image, and I rename that canvas to "UICanvas". A second canvas holds the back button at (-460, 330). The three layouts — MainButtonLayout, InfoButtonLayout and AreYouSureLayout — go in as a small table of name plus button names rather than three hand-written blocks. Each layout holder sits at (0, -250). Its buttons are spaced 180 apart and centred on the holder, using an offset of (i − (n−1)/2) × 180. That works for both odd and even button counts. A "Help" UI element carries ParentsAreaHelp. I also register the scene and add a starting view ("ParentsArea", "ParentsArea", 0, ViewType.View).

Things I still need to check: whether the ParentsArea and ParentsAreaHelp types resolve in this namespace, and whether the component looks for "UICanvas" or "Loading" by name. A test should load ParentsArea and check three things. Every button name the controller asks for must exist. The help component must be present. Pressing ResetButton must reach its handler.